Code comments across the codebase still carry issue-tracker ids such as SLY-258 and SLY-293 in the receipt composition parameters. Readers without tracker access cannot use them, so they are noise. The comments should explain the code on their own, with the ids gone and the meaning kept.

The receipt composition record struct has two comment blocks on its optional parameters that tag the explanation with a ticket id. One says the letterhead's second and third lines come from SLY-258. The other says the styling comes from SLY-293. The prose around each id already tells the reader what matters: an empty BusinessAddress or BusinessPhone means "no such line", not "a blank line", and a null Styling prints the default layout. The ids add nothing a reader can act on, and they tie the comment to a tracker that may move or be renamed.

The fix is to delete only the parenthesised id and leave every other word alone, so the explanation stays exactly as it reads now. The same cleanup goes through the localisation key classes and the bulk edit grid view model. The copies comment in this struct still carries AAA-1232, and it probably needs a look in the same pass. Nothing here changes signatures or defaults, so there is no behaviour for a test to pin down. A clean build and an unchanged test run are the check.